When a war is in progress, the group war info should say how many calls for backup the defender has left for the day, and both that count and the chief's free summons should reset the next day. Right now players cannot see how many help calls remain, and the daily limits do not clearly roll over.

The test uses a march by the NPC account "npc:rigel" on position 1150155 with the player as defender. It then has the player send a help request to chat through sendPlayGroupInfoToChat with the war's gtid. The war detail from getGroupInfoDetailByPos should carry def_send_help. That field should start at 10 a day and drop to 9 after one call. The chief's free summons through singsSummons also needs to show up as used in getSummonsInfo's do_free_count. I would probably store both counters on the player's daily record, the one reached through Kit.Daily, and not on the war itself. That way they reset together once day_ts goes stale, and a per-war count would not come back the next day.

I still need to check that the help call decrements the daily counter and that the war detail reads it live. The test should pin down the drop to 9 after one call, the return to 10 after day_ts is set to 0, and do_free_count going back to 0 after the chief's free summons is used, with uchief set to 1.